The close-prompt dialog builds its layout in a local named `stack` that is really a Grid. A comment has to apologise for the name. The body text, busy warning and remember checkbox are each built in a throwaway local and then copied into a field. This reads worse than it should and makes the layout harder to follow. I'd like the naming to match what the code does and the redundant temporaries gone. The dialog must look and behave exactly as it does now. It's part of a wider tidy-up of misleading names across the project.

Right now the constructor creates a Grid with a margin of 18, 16, 18, 16 and three Auto rows, and stores it in a variable called `stack`. The comment above it opens with "Despite its name, this is a Grid." The body TextBlock goes into a local `body` and is then assigned to `_body`. The warning TextBlock goes into `warn` and then `_warn`. The CheckBox goes into `remember` and then `_remember`. The code is inconsistent about which name it uses afterwards. It adds `body` to the grid's children but passes `_body` to Grid.SetRow. For the other two it uses the fields throughout. Nothing is broken. The code just misleads, and each field has two names for one object.

I'll rename the Grid to `grid` and trim the comment to describe the rows only. I'll also build each element straight into its field and delete the extra locals. Then every later reference, the Children.Add calls and the Grid.SetRow calls alike, goes through `_body`, `_warn` and `_remember`. I'm not pulling the layout out into a helper or swapping the Grid for a real StackPanel. The grid rows are what keep the checkbox from overlapping the buttons, so the structure stays exactly as it is.

The ordering around the fourth row needs care. The comment says that row is added before the checkbox joins the grid, and that without it row 3 would clamp to row 2 and overlap the buttons. In the renamed code the RowDefinitions.Add for that row must still run before `_remember` is added to Children. The busy handling stays as it is. `_warn` gets its text from `L("s.ClosePromptBusy")` and is Visible only when `busy` is true; otherwise it is empty and Collapsed. The `rowBtns` StackPanel is still added as row 2. At the end, `Content = stack` becomes `Content = grid`. No resource keys, margins or font sizes change.

In the same sweep, other files get similar treatment. A discarded TextSecondaryBrush lookup goes. `MoveProbe` becomes `MoveOverride`, and its reset in the cleanup block is updated with it. The literal 700 passed to VerdictReady is replaced with `WatchRules.QuietMilliseconds`. A local named `now` that held an identity string becomes `current`. Anything in the tests that still refers to `MoveProbe` needs updating too. For this dialog, a test should pin down that the body, warning and checkbox sit in rows 0, 1 and 3 and that the buttons sit in row 2. It should check that the warning is collapsed when not busy. It should also check that closing the dialog without a choice still counts as cancel.